In the Thor UI scroll-button handlers, the code that marks the sibling scroll area for recording reaches it through `transform.parent.transform.Find(...)`. The `.transform` on an object that is already a Transform does nothing and makes the lookups harder to read. The handlers should look up the scroll area directly from the parent. Behaviour must stay the same: scrolling, and the `RecordNow` flag on non-desktop UI types.

Both scroll handlers scroll `_scrollBarUI` by `SCROLL_AMOUNT`, one negative and one positive. Then, when `SceneUtil.CurrentUIType` is not Desktop, each looks for a child named `NAME_SCROLL_AREA` under the parent. If that child exists, they set `RecordNow` on its `ThorContentUI`. Each handler writes the lookup as `transform.parent.transform.Find`. `transform.parent` is already a Transform, and `Transform.transform` returns itself. So the extra hop is pure noise. The same kind of cleanup is going on nearby: `base.transform` becomes `transform`, and redundant `.gameObject` on GameObjects is being dropped. I'm bringing these handlers in line with that.

I'm keeping the change to dropping `.transform` and nothing more. I could cache the `Find` result in a local so it isn't called twice, but that changes the shape of the code more than this tidy-up calls for. The null-check-then-use pattern stays exactly as it is. Behaviour should be identical, including when the parent has no such child, because the guard still skips the assignment. A test should confirm two things on a non-desktop UI type. Pressing either button still scrolls the scroll bar, and it still sets `RecordNow` on the scroll area when that child exists. It should also confirm neither step throws when the child is absent.